The contact form lets someone continue when one contact field is malformed, as long as the other one is valid. A phone of "352" with a good email goes through to location selection. Either malformed phone or malformed email should block submission and show the contact error.

Right now `isNotValid` treats contact as bad only when `phoneEntry.IsInvalid && emailEntry.IsInvalid`, and the error chain uses the same pairing. A bad phone therefore slips through whenever the email checks out, and the reverse is true too. Earlier in the method, both entries are set invalid together, apparently when both are empty, so the empty case already works. What fails is the case where one entry is filled in but malformed. I am switching both conditions to `||`. They have to change together: if only `isNotValid` changed, the form would be refused but the error would fall through to the generic message instead of naming the contact fields. The alert text stays "Please fill in the phone number or email field".

One thing still needs a look. The per-field checks must not mark a blank field invalid when the other one is correctly filled. If they do, this change would make both phone and email mandatory, not just well-formed. The test should submit a bad phone with a bad email and confirm the contact alert appears with no navigation to LocationSelectorPage. It should then correct only the email and confirm the same alert still appears with no navigation.